Sound effects across the game are triggered with bare numeric indices such as 2, 4, 8 or 9 passed to playFX. Nobody can tell which sound a call plays without looking it up. Every call site should name its sound so the code reads clearly and stays correct when sounds change.

In MainApp, both the network game-over check (scene 1) and the single-game-over check (case 10) call Ctrl.theSoundMgr.playFX(2). Elsewhere the same method gets 4, 7, 8, 9, 10, 11, 15 and 16. The index only means something to whoever remembers the sound table's order. If that order ever shifts, every caller quietly plays the wrong sound and the compiler can't help. The cleanest fix is named constants on SoundManager, next to the table they index. Index 2 becomes SND_BELL, the game-over bell, and the rest get names taken from what each call site does: popup, win, lose, clear, card change, miss, start and start2.

Behaviour must not change. Each name has to keep exactly its old integer value, so I need to check SoundManager's clip list before assigning numbers. A later grep should find no playFX call still passing a literal. There isn't much to test beyond a build and a listen to the game-over bell in both single and network modes, where it should sound as before.